Two catch blocks in a command handler name RemotingException by its full namespace path, which is noisy next to the rest of the handler code. As part of a wider cleanup of fully qualified names across the WebSocket code, the handler should read cleanly while catching exactly the same exception as before.

The file has two wrappers that run an action against an operation service. Both catch System.Runtime.Remoting.RemotingException, log a warning with the orderId, and retry the action with PluginContext.Operations. One returns the result and one runs a void action. The full name adds nothing here. Sibling files are getting the same treatment, with using directives replacing inline paths such as Api.Data.Orders.OrderStatus or Brarovo.Front.Api.MiriZo.Setting.SettingsManager. So I import System.Runtime.Remoting and shorten both catch clauses.

The one risk is a name clash. If another imported namespace also defined a RemotingException, the short name would be ambiguous, and that would show up as a compile error, not a quiet change in meaning. Nothing else moves. The warning text, the fallback call and the rethrow behavior all stay as they are. Since this is a pure rename, a successful build should be enough to pin it down.